The game code hard-codes sizes and tile thresholds as bare numbers: 32 balloon slots, the 26 slot split between ordinary and special balloons, 3 floaters, 128 snowflakes spaced 10 pixels apart, and tile codes 192, 224 and 240 for solid, thorn and ice tiles. The shared configuration class already defines these values, but the game code doesn't use it, so changing a value there would silently leave the game out of step. Its doc comments also describe the tile codes and the snowflake count wrongly. Everything should read these values from the one place, the comments should be accurate, and gameplay should not change.

The balloon array is allocated with 32 entries, and every loop over the whole array (creation, reset, draw, update, collisions, the full goal pop) uses 32 as the bound. Air and ground spawns search slots from 1 up to below 26. Special balloons look in 26 up to below 32. Goal4 pops from 1 up to below 26 so the evil lord in slot 26 survives. Floaters are 3 everywhere, and the two snow layers are 128 flakes placed at i * 10, with the background layer offset by 5. Tile tests in the balloon movement, the clown's collision and the tile map all spell out 192, 224 and 240. The tile map also returns 192 for anything left of the map or past its right edge.

The configuration class already holds MaxFloaters, Solid, Thorns, Ice, Snowflakes and FlakeSpacing, and probably MaxBalloons and MaxSpawnBalloons just above them, but none of it is referenced. Its comments are also misleading. One says tiles below 192 are solid, while every check in the code treats 192 and up as solid, with thorns in 224 to 239 and ice at 240 and up inside that solid range. The other calls Snowflakes a tile code between solids and non-solids, when it is really the per-layer flake count. I fix both comments so the constants document what the code actually does.

For array loops I could use balloon.Length or floater.Length instead. That wouldn't cover the 26 boundary, the snow spacing or the tile codes, though. The snow arrays are also sized in field initializers, so a named constant fits better there than a runtime length. Using the configuration constants everywhere keeps one style and one source. Before relying on them, I still need to check that MaxBalloons is 32 and MaxSpawnBalloons is 26. If either differs, the slot layout changes rather than staying the same.

The bounds have to keep their exact shape. Spawns run i < MaxSpawnBalloons, giving slots 1 to 25. Specials run from MaxSpawnBalloons to below MaxBalloons. The thorn test is tile >= Thorns && tile < Ice, and ice is tile >= Ice. The ground-spawn scan keeps its form: the upper tile below Solid, the lower one at least Solid and below Thorns. The mixed ice condition on the clown's feet keeps "other side is ice or not solid". Values that are not configuration stay literal: the +5 background snow offset, the random ranges of 768 and 800, and the 12 intro balloons. Some comments still quote 32, 26 to 31 and 192. They stay accurate while the constants keep those values, but they could drift later.

Besides this file, the balloon wall, ceiling and floor checks, the clown's collision probes and the tile map's off-map return all need the same replacement. Otherwise half the code would still depend on the literals.

Since nothing should behave differently, a test should pin the constants to the old numbers: 32, 26, 3, 128, 10, 192, 224 and 240. It should classify tile codes at the edges (191, 192, 223, 224, 239, 240) as empty, solid, thorn and ice the same way as before. It should check that GetTile returns Solid left of the map and past its right edge. It should also confirm that spawns never fill slots 26 and up, that specials only use 26 to 31, and that flake x positions are i * 10 and i * 10 + 5.